The thumbs.db viewer page breaks on non-Windows hosts. It builds file paths with a backslash separator. Off Windows, the page never finds thumbs.db, and it lists no images even when the files are there. It should find thumbs.db and its listed images on any host.

Page_Load builds the path to thumbs.db by appending a backslash-separated name to Server.MapPath("."). It builds each catalog entry's path the same way before calling System.IO.File.Exists. On Windows this works. On a Unix-like host a backslash is an ordinary filename character, so File.Exists looks for a file literally named with a backslash prefix and returns false. The page then silently renders nothing. The companion library is moving to a portable compound-file reader, so the page's own path building is probably the remaining Windows-only piece.

The minimal fix is to use a forward slash in both places. Windows accepts it as a separator too. Path.Combine would be cleaner, but a forward slash keeps the string-concatenation style already in the file. Catalog names that themselves contain backslashes are an edge case I'm not handling here. A test should pin down that the page locates thumbs.db in the directory and emits an image for each catalog entry that exists on disk.